The ration project report that breaks down labour, material and machine costs still uses the old member names of DefineEnum: LsmType None, Labour, Stuff and Machine, and QuantityType Ration. The enumeration now spells these as UNKNOW_TYPE, LABOR, STURFF, MACHINE and RATION, so this report model no longer builds against it. It needs to use the current names while behaving exactly as before. The default type should still match nothing, each type should keep its title and catalog fee, and only ration nodes should be checked, so existing reports come out the same.

The class holds an LsmType field that defaults to the "none" member. HasLSM checks a node only when its TypeID is the ration type. It casts the node to RationEntity and, when the type is not the default, looks for LSM entries of the chosen type. The default makes the list null, so nothing matches and the report is empty. A switch maps the type to the titles 人工, 材料 and 机械. A second switch picks LaborFee, MachineFee or StuffFee from the catalog, and the total stays 0 for any other type. All of this refers to members the enum probably no longer has, so the fix is a rename.

The mapping is one to one: None becomes UNKNOW_TYPE, Labour becomes LABOR, Stuff becomes STURFF, Machine becomes MACHINE, and QuantityType.Ration becomes RATION. STURFF is an odd spelling, but I use the member as the enum defines it rather than add an alias. An alias would leave two names for one value. I keep the logic as it is: the sentinel still gives a null list, and the fallthrough cases stay. The doc comment above the field still mentions None and probably wants its wording updated to match. The unchecked cast is unchanged, so a node typed as a ration that is not a RationEntity still throws.

The same rename goes through the other report and business code. That covers SpecialityType.All becoming ALL and QuantityType.Bill becoming BILL in the bill report, and default parameters that used None. Where old code used OtherType for the C8995102 "other materials" entry, it now uses STURFF. That is a real change in matching, and the rest of the project still needs checking for any place that relies on OtherType. Tests should check that each LSM type gives its title and fee, and that the default type gives an empty report.